When the WMF player has no URL open, this code reads metadata values from the player as it stands instead of opening this object's file. The result is missing or wrong values. The file should be opened whenever the player does not already have this same file open.

Right now the method opens this.FilePath only when WmfPlayer.Get_openedURL() returns a non-null URL that differs from FilePath, and it sets doClose in that case. When nothing is open, the null check skips the whole block. The values are then read from a player that has no file loaded, which is backwards. The empty player is exactly the case where we most need to open the file. The comment even describes this as intended, but it is the bug.

I'll fetch the URL once into a local and normalize doubled backslashes only when it is non-null. Then I'll open the file when the URL is null or differs from FilePath. That keeps the same-file shortcut and the doClose bookkeeping, so we only close what we opened. I'm keeping the existing block rather than restructuring. A test should cover three cases: no URL open means the file is opened and then closed, a different URL means it is reopened, and the same path written with doubled backslashes means it is not reopened.